In level 1, finishing the fifth scene event does not survive leaving and re-entering the level. The level should come back with that event still marked complete and its reward item back in the inventory. Without this, players lose progress and can be soft-locked.

The restore code reads "L" + level + "_OverEvent" + i from GameInfoDataManager and sets the matching eventOver field by reflection. Its loop runs while i < 5, so it only ever restores events 1 to 4. Event 5's completion is saved but never read back. After re-entering, it comes back as not done. I extend the bound to cover event 5 rather than special-casing it after the loop. That keeps all events on one path, but it relies on an eventOver5 field existing on the type, which I still need to check. For levels that never stored an event 5 key, the lookup probably returns 0 and the field stays false. Each pass also calls changeValueEvent(1, temp1), so the comment describing how often that fires and which event's state comes last has to say five.

Separately, the reward call in baseGuizi moves to getItem with a leading null argument, and I need to line that up. The level-1 scene test should complete event 5 alongside event 1 and the others. After ReEnter, it should assert that event 5 reads as complete. It should also pin the exact inventory order, with "g1_zhi" before "g1_key", so restored items keep their order.